Tests across the suite build the app's GraphQL client and token manager by hand, repeating the same nested wiring of a credential store, an auth API and the fake HTTP handler. The wiring should be written once, so tests read clearly and a change to how these objects are built touches one place.

In this test, Variables_arrive_under_the_names_the_document_declares, the call to Quotes.Load builds a GraphQLClient inline. It passes a TokenManager made from a MemoryCredentialStore and an AuthApi, and both clients run over the same FakeHttp handler. The same shape appears in the dated-item, blob-upload, ask-stream and token-manager tests. The GraphQL client tests keep their own private static helper for it. The fix is to put two factories on FakeHttp itself. Tokens takes an optional store and defaults to a signed-out memory store. GraphQL builds on Tokens. Moving the GraphQL client tests' helper onto FakeHttp, rather than keeping it private there, lets every test file share it. It also keeps the handler as the single source of both HttpClients.

Here the call becomes http.GraphQL(), with no store. That matches the old default of an empty MemoryCredentialStore, so the test still runs signed out. Where tests pass MemoryCredentialStore.SignedIn(...), they hand that store to Tokens. The assertions stay the same. The test should still pin down that every batch of variables sent carries exactly the names the GetCompanyQuotes document declares, across the 51 company ids.